The main menu's time-episode level list has no test covering the case where a level is unlocked but has no photo yet. I want coverage that the list shows its entries instead of the empty "no pictures" state, and that tapping such a level's button opens the briefing for the right level. Without it, a regression in this path would go unnoticed.

The menu tests already drive the main menu. This scenario needs a time-episode level that is unlocked but has no photo. I can likely get there by setting the "User.Player.TimeEpisodeUpdated.Time" pref to a UTC time one day back before start. Then I open and close settings through botomPanelController.OnSettingsBtn and Back, probably so the main menu reshows and the time list refreshes. That setup is inferred and still needs a look against how the episode actually unlocks. Once it is in place, timeLevelListController.noPicturesView should be inactive.

Other tests are moving from calling handlers directly to TapButton, which exercises the real button wiring, so I tap "Post_Time_1/noPhotoBtn" the same way. The test should pin down three things: the tap succeeds, Current becomes a LevelDescriptionViewController, and its titleText matches the Config.Title of TimeEpisode.Levels[0]. The title check proves the button opens that exact level rather than any briefing.